The enums that this extension class relies on have been renamed in the shared layer. The app show modes, billing types, billing balance states, the message-view role right and the stage setting type all have new member names, and new setting kinds are being added for the monitor's block and language. This file still refers to the old member names, so it no longer compiles against the updated enums. It needs to use the current names and keep the same behaviour: which apps appear, when messages and billing notices are returned, and how stage settings are merged.

Today the extenders use the old enum members. GetAllowedApps splits the allowed apps into one array for AppShowMode.Button and one for AppShowMode.Window. GetMessages defaults its billingType parameter to BillingType.None and checks RoleRights.Messages_View before loading dated messages. It only adds a billing notice when the type is BillingType.Service, and it switches on BillingBalanceType.None, Warning and Credit. The settings merge has a case for SettingType.Stage, which parses the stored JSON into a dictionary of string arrays. Apart from Window and Warning, none of these old names exist any more in the renamed enums, so the file breaks the build.

The fix is to map each old name to its new counterpart one-for-one. Button becomes Toolbar, None becomes Disabled, Service becomes Builtin, Messages_View becomes MessageView, the balance None becomes Normal, Credit becomes MaxReached, and Stage becomes StageTabs. I could add obsolete aliases to the enums so the old names keep working, but that would leave two names for the same value and keep the confusion the rename is meant to remove. Updating the call sites is cleaner. I keep Window and Warning as they are, because those names did not change. The mapping has to be exact: the Toolbar apps go in the first array of AllowedAppsResult and the Window apps in the second, and the Warning and MaxReached notices keep their existing messages, arguments and flags.

The GetMessages default matters. Callers that leave out billingType must still get no billing notice, so the default has to be the member that replaced None, which is Disabled. It must not be any other member. For the same reason, the Normal case must stay a plain break. In the settings switch, StageTabs still has to fall back to an empty dictionary when the stored value is missing or unparsable. The new MonitorBlock and MonitorLanguage setting kinds probably need handling somewhere in the settings save path. Whether this switch is that place still needs a look, but that is separate from the renames.

Other files that use these enums probably need the same renames, and I should search the solution for each old member name. Tests should cover a few things. GetAllowedApps should put Toolbar and Window apps in the right arrays. GetMessages with the default billingType should add no billing item. A user without MessageView should get an empty list unless a billing notice applies. The Warning and MaxReached states should each insert their notice at position zero. A corrupt StageTabs value should still be replaced cleanly.